In the prescription template form's save mode, pressing Enter, or double-clicking, still runs the OK/quote action, which can close the dialog or quote lines when the user only means to save. Saving a template also leaves its content flags (MBNRBZ) stale. Enter and double-click should do nothing in save mode, and a saved template's flags should reflect the lines just saved.

The form's key handler sends Enter to btnOk_Click, and per the comment the double-click handlers do too. btnOk_Click always gathers the checked rows' Mxid00 and quotes them, whatever quoteOrSave says. In save mode there is nothing to quote, so the form can end with a DialogResult set. I could unhook the handlers in save mode, but one early return at the top of btnOk_Click when quoteOrSave != 0 covers Enter and every double-click at once. The Enter handler's comment should then mention the save-mode no-op.

Separately, after a successful save the template's MBNRBZ column isn't refreshed. I'll call handler.SetMBNRBZ(mbbh) right after the save returns, before saved = true and BindDgv(), so a failed save skips it and the rebound grid shows the new flag. The test should press Enter before saving, then assert that no dialog appears, that DialogResult stays None, and that tree_Mbnrbz reads "西" for kind "6" and "诊" otherwise.